In the garden hub, the way into decorate-edit mode is not tied to the environment's free-roam state. It should be available only while free-roam is active, and shut off whenever that state is left or torn down. Otherwise edit input could fire during cinematics, dialogues or other states and collide with them.

EnvironmentStateDefault already gates the free-roam systems. Activate starts the questController and activates the interactableController and playerMovementController. Deactivate, and the second teardown path below it, stop the quest controller and deactivate movement and interactables. The decorate-edit switch has no such owner, so nothing turns it on when free-roam starts or off when it ends. The natural fix is to make the state own it too: Activate calls its Activate, and both Deactivate and the other teardown method call its Deactivate, so no exit path leaves it running. I'll field-inject the DecorateEditController with [Inject] rather than widen the constructor. That keeps the existing constructor signature and its binding untouched. It does mean the field is filled after construction, which is fine since Activate runs later.

I still need to confirm that DecorateEditController is bound in the environment installer, or injection will fail when the scene starts. A test should check that edit mode responds only while the default state is active. After either teardown path, its input should no longer be subscribed.